The button glyph code keeps one process-wide cache of glyph image lists. TButtonGlyph and the other button code share it. Today that cache lives in a static field with a short, meaningless name, so nobody can tell what it holds from the code that creates, frees and draws from it. Its lifetime rules are also easy to get wrong: it is created on demand and freed once no list is in use. I want the cache and its related shared state to carry descriptive names, with the create, free and recreate behaviour left exactly as it is.

Right now TButtonGlyph's constructor creates the shared TGlyphCache in Unit.dht when that field is null. Dispose calls Invalidate and then frees the cache and nulls the field, but only once the cache reports Empty(). Invalidate hands the current list back through ReturnList. CreateButtonGlyph recreates the cache if it is null and then pulls a list sized by width and height. The logic is fine, but "dht" says nothing. The comments around it carry the whole burden of explaining that this is the glyph cache. The neighbouring shared fields are just as opaque: dhu is the speed button instance counter, and dhv and b are the edge style and edge flag tables.

I'm renaming dht to GlyphCache at every use in this class: the constructor, Dispose, Invalidate and CreateButtonGlyph. I'm keeping a plain static field rather than wrapping it in a lazily initialising property. A property would fold the null-check-and-create into one place, but it would also change when the cache comes into existence. Dispose relies on setting the field to null so the cache can be rebuilt later, so a pure rename keeps the lifetime semantics identical. I'm not leaving the old name as an alias either, because two names for one field would bring the confusion back.

The declaration in Unit has to change along with this, and so do the sibling renames TSpeedButton depends on: ButtonCount, EdgeStyles and EdgeFlags, plus its calls into TButtonGlyph's Invalidate and CreateButtonGlyph. I still need to search the rest of the project for remaining references to dht so nothing is left half-renamed. Behaviour should not move at all. A test should check three things: constructing a glyph creates the cache, disposing the last user with an empty cache frees it and sets the field to null, and a later CreateButtonGlyph builds a fresh cache and gets a list from it.